The demo program's scene helpers should be usable from a test suite. Today the only way to advance the scene is `Play`, which takes a duration in seconds and rounds it to 0.1 s frames. Tests need exact frame counts, such as one frame to see stamina refill or ten frames for a second of sprinting. `Play` should take a number of frames, and `Human` and `Demo` should keep building the same objects. The console walkthrough should stay readable and its step labels should be accurate: the rewind is still running after its first second, and the last step lasts a second.

Right now `Program` has three public helpers. `Human` builds a body with a full stamina `Slider` (max 100), a `PlayerControl` and a `PlayerController` tied to the camera. `Demo` builds the rewind manager, the demo scene and its two button objects. `Play(float seconds)` runs `Engine.Frame(0.1f)` up to `Math.Round(seconds / 0.1f)` times. `Main` keeps the human and the demo as locals. After each `Play` it calls a private `Show` that prints walk speed, stamina, position, yaw, the rewind arrays and which buttons are visible.

Tests want to talk in frames. A one-frame step appears as `Play(0.1f)`, which relies on the float division rounding back to 1, and the loop bound is recomputed from floats on every pass. Asserting that stamina is back to 100 after exactly one non-sprinting frame, or that five rewind frames put the float halfway back, reads far more clearly as `Play(1)` and `Play(5)`. So I'm changing `Play` to take an `int` frame count and loop exactly that many times. I thought about keeping a seconds overload next to it. But `Play(1)` would then silently mean a frame to some readers and a second to others, so the float version goes. Every caller in `Main` gets rewritten as ten frames per second and one frame for the R press.

In `Main`, `Play` and `Show` always come in pairs with the same human and demo, so I'm folding them into one private `Step(what, frames)` that plays and then prints. That needs the human and the demo in static fields rather than passing them on every call. A private static `human` field would be shadowed by the local named `human` in the `Human` helper, and the same goes for `demo` in `Demo`. I'm renaming those locals to `body` so each helper plainly works on its own new object and never touches the fields. `Human` and `Demo` still return fresh objects, so tests can call them any number of times. Only `Main` assigns the static fields.

While I'm in the printout, I'm adding `using static RewindManager` so `MyRewindFloat` and `MyRewindBool` read without the prefix. I'm also trimming the position format to one optional decimal and the wording to shorter labels. The label after the first rewind second becomes "rewinding 1 s", because the canvas rewind is still running at that point. The last one becomes "rewind stopped 1 s", since it covers ten frames. The final info-window line stays as it is.

The main edge case is static engine state. Time, the scene, `MyRewindBool` and `RewindStarted` persist across calls. That's fine for `Main`, which runs once, but each test has to reset them itself: clear the engine, give the bool array two fresh entries, and clear the rewind flag. The helpers shouldn't try to hide that. `Input` axes and keys are global too, so a test that presses F or R should expect them to stay pressed until released. Tests reach the helpers through `using static Program`, so `Human`, `Demo` and `Play` must stay public while `Step` stays private.

The tests should pin down that `Play(n)` advances exactly n frames of 0.1 s. Ten sprinting frames should give a walk speed of 2.0, stamina of 70 and z of 2.0. Ten walking frames after that should give 0.8, stamina still 70, and z of 2.8. One more frame should refill stamina to 100. Other tests should cover that the human takes the camera yaw while keeping its own x and z angles, that a canvas rewind walks the float back to its oldest value and swaps the buttons, that holding F freezes the values, and that R flips both bools and a rewind restores them.